The extra-solar map data toggle button shows the wrong image. Its pressed or unpressed look is chosen from a World flag, but clicking it flips the Game flag, so the button can disagree with what the map actually displays. It should always show the real toggle state.

Right now the image for ButtonToggleExtraSolarData is picked by reading World.Instance.DisplayingExtraSolarMapData, while the click handler flips Game.Instance.DisplayingExtraSolarMapData. The two flags are separate. After a click, the button probably keeps showing whatever the World flag holds rather than the state the player just set. A comment in the handler even points out the mismatch. The fix is to read the same Game flag the handler writes. Once both sides use one source, that comment no longer describes anything, so I'll delete it.

Flipping the World flag in the handler would also line them up. But the handler already treats Game as the owner of this UI state, and display toggles fit better there than in world data. Other places may still read the World flag and need a look. A test should confirm that the pressed image appears exactly when the Game flag is true after a toggle.